The xmlReader script needs a tidy-up; there is no behaviour change. GetItems builds two fresh Array objects and then overwrites them at once with the incoming arrays. A local variable in the refresh logic is named PresentRankType, which reads like the method it comes from. A comment is written in Japanese, another has a typo, and an empty public Main method does nothing. The aim is to make the file easier to read and maintain while the item-loading flow stays exactly the same.

Today GetItems assigns new Array() to receivedSpriteNameArray and receivedItemHeartArray. On the very next lines it replaces both fields with the passed-in arrays, so those first allocations are thrown away. I drop them. The fields end up holding the same references as before, including when the caller passes null, because the old empty arrays never survived to be seen anyway.

In the rank branch of the refresh logic, the local is called PresentRankType. That is easy to confuse with variables.PresentRankType() and breaks the lowercase naming used by presentScene right above it. I rename it to presentRankType in the declaration and in all four comparisons: "totally", "monthly", "weekly" and "daily". The chain of checks against the IsRank*Loaded flags, with makeItemArray or UIRank.InitItems in each arm, stays as it is. I replace the Japanese comment on the fallback branch with a one-line English note that it covers the category and favourites scenes. I also fix "temporarity" to "temporarily".

The empty public Main method has no body. I remove it, but I first need to search the project for any caller, such as a SendMessage string or a UnityScript file calling Main on this component, because removing it would break such a caller quietly. No other file changes, so any such reference has to be ruled out by that search. A test, or a manual check in the editor, should confirm that each rank type still either rebuilds or re-initialises the items as before, and that category and favourites scenes still call makeItemArray.